The video processing demands builder no longer matches the shared media enums. Color formats, subtitle codec types and closed-caption selectors have moved to a new naming scheme elsewhere in the project (ffmpeg-style lowercase identifiers for formats and codecs, and a new set of caption channel names with a different "unset" member). This builder still uses the old names. It needs to follow the new names while keeping its decisions the same: 10-bit tone-mapping detection, output format by bit depth, closed-caption burn-in channel choice, ASS/SSA high-framerate rendering and the caption frame rate.

The builder makes several decisions that depend on enum members. `CheckForToneMapping` returns early unless the source pixel format is one of the two 10-bit formats, P010LE or YUV420P10LE. The color conversion demand defaults to NV12 at bit depth 8. A requested depth of 8 maps to NV12 and 10 maps to P010LE. Other depths only log a warning, so the format stays NV12 while BitDepth keeps the unsupported value. The subtitle burn-in demand treats EIA608 as a closed-caption track. It maps stream index 100 to CC1 and 101 to CC3, and any other index logs "BuildSubtitleBurnInDemand: Invalid stream index for closed captions stream". It then applies the caption realtime and classic-style options only when the type is not Unknown. ASS and SSA codecs get the high-framerate subtitle treatment. EIA608 on video above 30 fps gets a fixed rendering rate when none was set.

The need comes from the shared enums. `ColorFormats` now uses ffmpeg pixel format identifiers such as nv12, p010, yuv420p10, yuv420p and yuvj444p. `SubtitleMediaTypes` uses names like eia_608, ass and ssa. `ClosedCaptionType` now names its channels CCA and CCB and uses None as its unset value. Other builders, such as the generic `DemandsBuilder` and the Nvidia pipeline builder, are already moving to these names. Until this builder does too, the project will not compile.

I will map each old member to its new counterpart rather than add aliases or keep old members around. Aliases would leave two spellings for the same value, and the rest of the codebase has already chosen the new one. The mapping for formats and codecs is direct: NV12 becomes nv12, P010LE becomes p010, YUV420P10LE becomes yuv420p10, EIA608 becomes eia_608, and ASS and SSA become ass and ssa. The 10-bit check keeps the same pair of formats, just under the new names. The unchanged comment about depths like 12 still holds, because the default is still set to nv12 before the switch.

The closed-caption mapping needs more care. CC1 and CC3 are CEA-608 channel names, and I am taking CCA and CCB to be the first and second caption selectors, which is what indices 100 and 101 stand for. I still need to check how the filter side consumes CCA and CCB, to confirm that index 101 still picks the same caption channel CC3 did, not CC2. The same goes for the unset value. The guard on realtime mode and classic style only works if None is the enum's default, or is what the switch leaves when the index is invalid. Otherwise an invalid index would start applying caption options. I should check the enum's declared default.

Outside this file, anything that parses codec strings into `SubtitleMediaTypes` or formats into `ColorFormats` probably depends on the member names. String-to-enum helpers like `EnumFromStringOrAlias` matter here, so their alias tables probably need a look as well. I also need to search for any remaining references to the old names across the pipeline builders.

Tests should pin down these behaviors:
- 10-bit sources (p010 and yuv420p10) trigger the tone-mapping check, and 8-bit sources do not.
- Bit depth 8 yields nv12 and 10 yields p010.
- Depth 12 keeps nv12 with BitDepth 12 and a warning.
- Caption indices 100 and 101 produce CCA and CCB, with the realtime and classic-style options copied over.
- Any other index logs the warning and leaves the type as None, so those options are not applied.
- ass and ssa streams get the high-framerate path.
- eia_608 on a stream above 30 fps gets a rendering rate only when none was set.